When progress conditions are registered with met-checking enabled, a top-level condition that is already met still gets its actions added. And once a condition is met, its entries are removed from only one action list, so stale entries stay in the other lists. Already-met conditions and their nested children should disappear from every list.

Today the registration loop takes each top-level condition instance, expands it with ConditionsFor, and calls AddAction for the first element and then for the nested children. It does this even when checkIfMet is set and the instance itself already reports IsMet. I add an early skip for that case, checking ci for null before reading IsMet. That keeps a finished condition from being tracked at all. It does not depend on AddAction doing its own per-entry check, which I have not confirmed handles the whole subtree.

The second problem is in RemoveAction<T>. It clears matching entries only from GetActions<T>(), so the same condition instance registered under a different action type survives there and can fire or be processed again. I change it to iterate over every list in actions.Values and remove any entry whose conditionInstance is in the expanded set. T becomes effectively unused. I keep the signature because its callers probably rely on it, and I update the doc comment to match. A test should register a condition under two action types, meet it, and assert that both lists no longer contain it or its children. A second test should assert that an already-met top-level condition is not added when checkIfMet is true.